In PlayerAI's tackle handling, the angle-range variables that decide tackle type 2 are named as if they describe a melee range. What they actually describe is an arc relative to the ball holder's angle, so the names mislead anyone reading or tuning this logic. They should read clearly, with no change in gameplay.

In this branch the code plays a random sound. It then builds an arc from savedBHAng plus 10 degrees to savedBHAng plus 180 degrees, subtracting 360 from either bound when it goes past 360. It checks whether savedTackleAng falls after the start and at or before the end, using an OR test when the arc wraps past zero. If it does, the ball holder gets tackle type 2. Nothing about a melee is involved. The arc spans the 170 degrees from 10 to 180 past the ball holder's angle, so I'm renaming the two bounds to foreStart and foreEnd.

This is a pure rename, so the arithmetic, the wrap handling and the strict/inclusive comparisons all stay as they are. Both variables are local to this block, so probably nothing else needs updating, though I'll still search the file for stray uses. A quick check should confirm the chosen tackle type is the same as before for sample angles on both sides of the wrap point.